When a Premium project is converted to an M340 target, the module-error ST logic comes out wrong. It is built the M580 way and combines module errors with the AND template. Premium-to-M340 conversions should get the M340-target module-error program and the OR-combining template. Other conversion types should keep their current output.

Two places here decide the M340-specific behaviour by comparing SOCUtilityManager.GetSOCUtility().SelectedConversionType against SupportedLegacyProjectTypes.M340_2_M580_CIO_Bundle_Converter. The first is the module-error program builder, which hands off to GenerateModuleErrorStProgramForM340Target. The second is the mod-error combining step, which swaps the "ModErrorAnding" resource for "ModErrorORing". The routine's name says it targets M340, yet it is gated on a conversion type that goes to M580. A Premium-to-M340 project therefore never reaches it. I'll key both checks on PremiumToM340Unity, the member for that conversion, rather than adding it alongside the old value. The old value names a different conversion, so leaving it in would keep that conversion on the M340 path.

Related code is moving to the Unity-suffixed conversion-type names (for example QuantumToM340Unity). The same goes for the renamed bus categories and replacement types. I still need to look for any other remaining references to the older names. A test should select PremiumToM340Unity and check two things. The generated program should come from the M340-target routine, and the combining step should use the ORing template. With any other conversion type selected, the default path and the ANDing template should stay in use.